In the line-over-blocks dialog, ticking the whole-range option does not really mean "all blocks": any text left in the disabled begin or end range boxes still limits which blocks get joined. With the option checked, every block should be joined, whatever the range boxes hold.

Right now the dialog always reads txtBeginRange.Text and txtEndRange.Text and passes them to InsertLineOnBlocks, even when chkRangeAll is checked and the boxes are disabled. A stale value typed earlier therefore still narrows the range. I will pass empty strings for both bounds whenever chkRangeAll is checked, because an empty range is meant to mean all blocks. I still need to confirm that InsertLineOnBlocks actually treats empty strings that way. I don't want to clear the text boxes when the option is ticked, because the user's range should still be there if they untick it. With the option unchecked, the typed values are passed exactly as before.

The existing test, LinesOverBlocksJoinTheBlocksInAttributeOrder, never sets a range, so it cannot catch this bug. I'll extend it to set txtBeginRange to 2 and then check chkRangeAll before pressing btnStart. It should still produce two lines, including the one from (0,0,0) to (10,0,0). That proves the leftover begin value is ignored and block 1 is still joined.